The party-entrance invite handler attaches the confirm and denied callbacks to the dialog with explicit System.Delegate.Combine calls and casts, which are noisy and hard to read. The wiring should use the ordinary C# idiom and behave exactly as it does today.

In the load callback for PartyEntraceNoticeDialog, after SetData, the code builds each handler by calling System.Delegate.Combine on the current OnConfirmCallback or OnDeniedCallback plus the new callback. It then casts the result back to Action<CombatTicketType, bool[]> or Action and assigns it. The compound += operator on a delegate-typed member compiles to the same Combine-then-assign sequence, typed for us. That holds for a plain field and for a property with a getter and setter. So += lets me drop both casts without changing what runs.

The comment above those lines still says Delegate.Combine, so it needs to say += to match. Its warning about cached dialogs keeping earlier handlers remains accurate, because appending works the same way. That question is separate from this cleanup. No other code has to change. A test should show that invoking each callback still calls the newly passed handler, and that it also calls any handler already attached, in the same order as before.